When the grid refreshes an item, it writes the value into the control's text. That fires the text-changed handler, which writes the same value back to the property. Refreshing should only display the value. Only a user's edit should update the underlying object.

Right now getPropertyValue reads the property and also rewrites the control text. Setting the text raises TextChanged, which UpdatePropHandler handles by calling setPropertyValue(prop) with no conditions. So every Refresh turns into a write back to the property. That is at best a redundant set, and probably it fires setter side effects and change notifications on the target object just from displaying it. A `refreshing` field appears to exist already. I still need to confirm that Refresh sets it for the whole text update and clears it afterwards, including when an exception is thrown.

The simplest fix is to make the handler skip the write while `refreshing` is true. Unhooking and rehooking the event around each text assignment would spread the same knowledge across more places. I also update the doc comment on getPropertyValue so it stops saying the value can be written back. A test should show two things: a Refresh causes no setter call on the target object, and a user's text change still reaches the property.